When tariff settings are read from a SensoStar2U-type device, the decoded tariff options and levels never reach the caller. The returned result keeps its defaults, and the second impulse-input IWRT list value is never initialised. A derived device class also cannot supply its own tariff-settings read. Callers need the actual tariff values in the returned data, and subclasses need to be able to customise the read.

In the state == 1 branch of the answer handler, the code builds a local DD_SS2U.DevParData, fills TAR_Option1, TAR_Option2, TAR_Level1 and TAR_Level2 from the first six data bytes, and then throws that object away. The method returns monthvalues, so the parsed tariff fields are lost. The same branch also has a copy-paste slip: it sets impuls_input_IWRT_List_Value1 to 0xFF twice and never touches Value2.

I'll write the tariff fields straight into monthvalues and drop the local object. I won't copy from the local afterwards, because that only adds indirection. This assumes monthvalues' type exposes the TAR_* fields with compatible types, which is probably the case but needs a look. I'll also make the second assignment target Value2.

Separately, ReadReadtarifSettings becomes virtual. Another device class in the namespace declares its own ReadReadtarifSettings with a "150 -> 6 bytes" comment, and that one needs to become an override so base references dispatch to it. Without override the compiler would warn and the derived version would only hide the base one.

A test should feed six bytes to state 1 and check that option1 and option2 are the raw bytes and that the levels decode little-endian. It should also check that both IWRT values come back as 0xFF and both unit settings as -1.